In `ChallengesDataManager.SetLevelStars`, the local array holding a cup's level progress is called `butteredProgress`. The name says nothing about what the array holds, and it makes the method harder to read, especially the part that extends the array and writes it back to `m_progress`. I want the local renamed so it plainly describes the per-cup progress it refers to. The method's behaviour must stay exactly as it is: star recording, failure counting, array extension and high-score handling.

`SetLevelStars` reads `m_progress[cupId].progress` into a local and uses it in several places. It compares the level against the array's length in the failure branch, which only counts a failure when `level >= Length`. It checks the length again to decide whether to grow the array. It copies the old entries into a larger array, reassigns the local, writes the new array back to `m_progress[cupId].progress`, and finally indexes the level's entry to update its best values. The current name `butteredProgress` is unclear and tells the reader nothing about the data. Since the array is the progress list for one cup, I am renaming it `cupProgress`, which matches the `cupId` parameter it is looked up with.

This is a rename only, so I am not restructuring the method. I also want to avoid `progress` alone as the new name, because that is already the field name on the stored object and would make the write-back line read ambiguously. The main risk is missing one of the uses, particularly the reassignment after the array grows. If the local stopped being updated there, the final index into the array could go past the end of the old, shorter array. So every use has to move together: the length checks, the `Array.Copy` source, the reassignment, and the final lookup. The existing comment explaining why the new array is also written back to `m_progress` still applies unchanged.

Nothing outside this method should reference a local variable, so no other file needs to change. Tests should show that behaviour is unchanged. Recording stars for a level past the current length should grow the array. The new entries should have `maxStars` set to 1 and `levelId` set to their index, and the update should land on the requested entry. A zero-star result on an unrecorded level should still increment the fail counter, and a lower replay score should leave `highScore` as it was.